The save dialogs used for exporting data carry designer default names. One form has `saveFileDialog1`, another has `SaveFileDialog1`, and the two differ only by case. That makes the export code hard to read and search. The dialogs should have a clear, consistent name that says what they are for.

In the chart form, the designer creates `saveFileDialog1` in `InitializeComponent` and declares it as a private field. The export handler sets its InitialDirectory, Filter and FilterIndex, then reads FileName after ShowDialog returns OK. In `frmProcesses` the same role is filled by an internal `SaveFileDialog1`, and that form also sets DefaultExt in the designer section. Neither name says what the dialog does, and the case difference invites mistakes. I'm going to rename both to `exportFileDialog`. Because each is a field on its own form, using the same name causes no clash.

This is a pure rename. I'll keep the access modifiers as they are, private in one form and internal in the other, so nothing else breaks. The rename has to cover every place each dialog appears: the field declaration, the construction in `InitializeComponent`, the designer comment header, the DefaultExt assignment, and every use in the export handlers. Any other references to the old names in the project, such as resx entries, still need a look. There is no behaviour to test beyond both projects compiling and both export dialogs still opening with the .xls filter preselected.